When I change the printer name in the configuration window while the app is already listening for orders, the new setting is saved but is not used. The next incoming order still goes to the old printer, or to none, until the app is restarted. Saving a printer should take effect at once, so that the next order prints on the printer I just chose.

The configuration save path serializes printerInfo to JSON and writes it to jsonFile. The running printing code probably reads its printer settings through ClassUtil, which loads them once and keeps them. So a save made while the main form's timer is polling mail never reaches the code that prints. I would rather refresh those settings right at the save point by calling ClassUtil.SetPrinterInfoForUtil after the file write. The other choice is to reread the JSON on every Timer_Tick, which adds file I/O to each poll just to catch a rare change. Placing the call after WriteAllText and before ret = true means a failed write does not push half-saved state into the utility. Whether SetPrinterInfoForUtil rereads the file or copies from memory still needs a look.

The test should copy what a user does. It starts the main form, opens FormConfig, enters a printer name and copy count, tests, and then closes with the dialogs answered. After that it drops a Grubhub order into the mailbox and fires Timer_Tick. It must check that the order text is recorded as printed and also that it lands in the printer's output file. That proves the newly saved printer was used.